Several newer error outcomes for clan events and league joining cannot currently be sent over the wire. A join-event refusal because the clan has not reached the minimum event points, a finish-event failure where more users joined the event than the server recorded, and league-join refusals because the previous league's minimum threshold was missed or no trophies were earned there all make the protobuf serializer throw an enum exception. The result is a serialization failure instead of a clear error. Every serializer path for these enums should write and read these outcomes so that clients get the specific reason.

The serializer handles each error enum with a pair of hand-written switches. The writer maps each known member of JoinEventRequestError, FinishEventRequestError and LeagueJoinRequestError to a fixed int through ProtoWriter.WriteInt32. The reader maps that int back to the member. Both switches fall through to ThrowEnumException for anything else. Today JoinEventRequestError covers wire values 0 to 3, FinishEventRequestError covers up to 4, and LeagueJoinRequestError covers up to 4. A value outside those sets throws, both when writing and when reading.

The cause is plain. The server logic can now produce new outcomes: a clan below the event point minimum, more users joined to an event than the server counted, a missed threshold in the last league, and no trophies in the last league. None of these have a case here, so the writer rejects them. Even if the writer accepted them, every reader would throw on the unknown number. I will give each new member the next free wire number: 4 for MinimumEventPointThresholdNotReached, 5 for UsersJoinedEventBiggerThanServerUsersJoined, and 5 and 6 for MinimumThresholdOfLastLeagueNotReached and NoTrophiesInLastLeague. Existing numbers stay untouched, so values already on the wire keep their meaning.

I could replace the switches with a pass-through cast or a simple range check. One of the other serializers already uses a range check, testing tmp_4 against an upper bound. This file, though, names each member explicitly. That approach keeps the wire number separate from the enum's underlying value, so I will stay with the existing style and add one case per member on each side. I am also keeping the default branches that throw. A truly unknown value should still fail loudly rather than slip through as an undefined number.

These enums are serialized in more than one place, and every place has to agree, or a value written by one path is rejected by another. The JoinLeagueSharedDataObject writer and reader have their own LeagueJoinRequestError switches, and those need cases for 5 and 6. Another model file reads FinishEventRequestError and writes and reads JoinEventRequestError separately, so it needs the matching cases as well. The range-checked writer in the Serialization type needs its bound raised from 4 to 5. The comments that state the accepted range also go out of date, and I will update them with the code.

The main edge case is compatibility. A client built before these cases exist will probably throw when it reads 4, 5 or 6 for these fields, rather than just showing a generic error. That suggests servers should only send the new outcomes to clients that can read them. Whether the deployment order guarantees this still needs a look. A second concern is that the range-checked writer throws after the field header has already been written, so its bound must exactly match the readers. Otherwise a partial message goes out.

Tests should round-trip every member of all three enums through each serializer path, including the JoinLeagueSharedDataObject path and the standalone enum readers and writers. Each new member should come back unchanged with the expected wire number. Tests should also confirm that a value just above the new maximum still raises the enum exception when writing and when reading. Finally, the older members should keep their previous wire numbers, so that payloads produced before this change still read correctly.